The main lobby code that builds docks, formats remaining build time, lays out the R/SR/SSR probability bars and checks ship-build materials uses locals whose names say nothing: `obj`, `text`, `vector`, `vector2`, `vector3`, `fixWidth2`, and `item01` to `item04`. Anyone reading the build check has to trace each flag back to its source to learn what it means. The same kind of naming appears in other lobby screens. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so the logic can be reviewed and changed safely.

This file has several spots where a local's name doesn't explain what it holds. In the dock setup loop, the instantiated `prefab_dock` clone is called `obj`. It is renamed, parented under `listDocking[i]`, reset in position and scale, and its `DockManager` is added to `listDockManager`. The time formatter reuses one string `text` for two parts in each branch: hours and minutes when `timeSpan.Hours > 0`, otherwise minutes and seconds. The probability bar code computes `fixWidth`, which is the track width less four 3-pixel gaps, and `fixWidth2`, which is the width less two gaps. The second value only applies when a single grade fills the whole track, and that isn't clear from the name. The bar positions are copied into `vector`, `vector2` and `vector3`, which map to R, SR and SSR. In the build check, `item01` to `item03` mean "enough of material slot 0/1/2", and `item04` means the currency check from `IsCanMakeCurrency()`.

The item flags are the worst. `canMake` is the conjunction of `canBuildCore`, `canBuildBlueprint` and those four flags. The name `item04` hides the fact that slot 3 is treated as the currency cost, even though the comment just above says so. Names that state what each flag means make that conjunction readable directly, and they also make the later `if (item04)` colour choice for the currency label self-explanatory.

I'm choosing names that describe what each local holds: `newDockObj`, `timePart`, `fullTrackWidth`, `rBarPos`/`srBarPos`/`ssrBarPos`, `hasMaterial1`–`hasMaterial3` and `hasCurrency`. I'm not pulling the three near-identical bar blocks or the three material checks into helpers, although the repetition suggests it. That would change the control flow, and this pass should be a pure rename that is easy to review. The comment above `fixWidth` mentions `fixWidth2` by name, so it has to say `fullTrackWidth`, or it will point at nothing.

The main risk with a rename is C# scoping. The R/SR/SSR positions are declared once inside the `switch` cases and again inside the later `if (percentX != 0)` blocks. Case sections of one switch share a scope, so the three names must stay distinct from each other, which they do. The reuse across the switch and the later blocks compiled before with `vector`, `vector2` and `vector3`. Keeping the same one-to-one mapping keeps the same scope relationships. `timePart` is declared separately in the two sibling branches of the hours check, the same way `text` was. I still need to confirm that no enclosing scope in these methods already declares `newDockObj`, `timePart`, `hasCurrency` or the `hasMaterial` names. A field with one of those names would be shadowed silently, so that is worth a quick search too.

Other lobby classes get the same kind of rename: `obj2`, `gameObject2`, `component`, `flag`, `num` and `sQL` become `child`, `uiObj`, `button`, `shipFound`, `extraTicketsLeft`, `query` and similar. Those edits follow the same rule of local names only, with no change to logic or to the prefixes used to sort children into lists. The string literals stay identical, including the `prefab_dock` object name, which other code may look up.

Since behaviour must not move, the check is that everything builds and the outputs match. For the time formatter, the output should still be two-digit hours then minutes with `h`/`m` suffixes when hours exist, and minutes then seconds otherwise. For the bars, a single-grade layout should still start at `fixGap` with the full-track width (294 for a 300-wide track, per the comment), and split bars should still use the 288 figure. For the build screen, `canMake` should be false whenever any one material or the currency is short. The currency label should still turn yellow exactly when the currency check passes, in both the make and not-make panels.